When connexion.ini has no SERVEUR line, the server address used for pairing this PC (and phones) is empty. On a client/server folder it should fall back to the server of the opened folder, and otherwise to this PC. Without that, pairing from the phones window fails unless someone edits connexion.ini by hand.

Today `Parametres.Serveur` is a plain property that `Charger` fills from the SERVEUR key of the FIREBIRD section in connexion.ini, with an empty default. On a fresh install that file only gets the password line, so the address stays empty. Anything that builds a pairing code or QR from it then gets nothing. Yet the opened folder already knows its server: in "CS" mode `Globales.gsAdresseServeur` holds it.

I keep the ini value in a private field, `_serveur`, and turn `Serveur` into a computed getter. Copying the fallback into the property during `Charger` would not work, because `Charger` runs before any folder is chosen, and the folder can change later. Evaluating on each read picks up the current mode and address. The order is the explicit ini value first, then the CS server address, then 127.0.0.1 for a local folder.

A test should cover the case with no SERVEUR line and a CS folder on 127.0.0.1. In it, the phones window produces a code, shows the QR image, pairs a phone, and removes it again. The `Messages` helper probably also needs a configurable answer so other tests can refuse a dialog.